Some local names in the tile-matching code say the wrong thing. The list built during best-tile selection is called as if it held difference values, but it holds tile indices. The bit-swapping getter calls its row groups left and right. Rename them to match what they hold, and change no behaviour, so the code reads correctly.

In the tile selection loop, `diffValues` collects `i`, the index of each tile whose `compare` difference equals the current minimum. When a smaller difference turns up, the list is cleared, and `tileNum` is drawn at random from it. So the list holds the best candidate tiles, not differences. Calling it `bestTiles` says that. A reader will no longer wonder why a "value" is used as an index into `tiles`. The getter that reads `markData` masks with 7 (bits 0–2) and 448 (bits 6–8), swaps the two groups by shifting six places, and keeps 56 (bits 3–5) as is. If the mask is stored as three rows of three bits, which seems likely, this swaps the first and last rows. That is a vertical flip, so `top` and `bottom` describe it better than `left` and `right`.

This is a naming-only pass. It sits alongside similar renames elsewhere, such as `getMaterial` to `getShader` with its callers updated. I keep every mask, shift and comparison exactly as it is. A check should confirm that selection still draws from the same set of minimum-difference indices, and that the flipped value for any `markData` is unchanged. For example, 7 should map to 448, and 56 should stay 56.